In the compare-recipe dialog, the analysis section decides whether to show each target column (value, target, minimum, maximum, lower/upper limit, swing minimum/maximum) and each matching difference column through a separate set of per-row yes/no flags. Those flags can drift from the numbers the grid actually shows, so a column can appear empty or stay hidden while it holds a value. A column should appear exactly when at least one analysis row has something to show in it, as in the composition and overview sections, so users see every real difference and no blank columns.

Today every HasAnyTarget* and HasAnyDifference* property on the analysis compare DTO runs Any over TargetAnalysisValues.Values and asks each row for a matching boolean: HasValue, HasTarget, HasMinimum and so on for targets, HasDifferenceValue, HasDifferenceTarget and the rest for differences. So whether a column shows depends on a second set of per-row facts kept next to the values the grid binds to. When that flag logic and the bound value disagree, the column flag is wrong even though each row looks right on its own.

The root cause is having two sources of truth. The grid binds the Constraint* values and the Constraint*Difference values, while the column flags read separate booleans. If "is there a difference here" is decided once, in the value itself, and the column simply asks whether any row's value is non-null, the two cannot disagree. The composition and overview DTOs are moving the same way, reading VisualAmountAbsoluteMainDifference.HasValue, VisualMinimum.HasValue, ValueDifference.HasValue and so on. I want the analysis section to follow the same rule so all three parts of the dialog behave alike.

I could keep the per-row booleans and just fix how each one is computed, but then the mapping between flag and value stays duplicated across about sixteen pairs, and every new column adds another pair to keep in step. Reading .HasValue on ConstraintValue, ConstraintTarget, ConstraintMinimum, ConstraintMaximum, ConstraintLowerLimit, ConstraintUpperLimit, ConstraintSwingMinimum, ConstraintSwingMaximum and their *Difference counterparts removes that pairing. The rule about when a difference counts lives in the shared helper next to CalculateConstraintDifferences: a new HasDifferenceValue(isVisible, difference, decimals) that is true only for a visible column with a non-null difference that does not round to zero at the given decimals. The row class probably needs to use it so that a difference which rounds to zero, or sits in an invisible column, comes out as null. That part still needs a look, because this DTO now relies on it fully.

Edge cases matter here. A difference that is non-null but rounds to zero must not make its column appear, and that now depends on the row's *Difference property already being null in that case; if it only stores the raw value, a tiny floating-point remainder would show a column full of zeros. CalculateConstraintDifferences treats missing constraint types as comparable and returns a difference whenever the types allow it, so it should not return nulls that hide real differences. An empty TargetAnalysisValues dictionary should give false for every flag, and Any already handles that. Unlike the overview DTO, this one does not use a null-conditional on the dictionary, so it still assumes the dictionary is always set, as before.

Other places need to change with it. The old boolean members on the analysis row type are probably removed or left unused, and any view bindings or code that read them directly have to move to the nullable properties. The helper's tuple names change from diff and diffPerc to DifferenceValue and DifferencePerc, so callers that use the old element names need updating. The change notifications for the HasAny* properties, raised when the dictionary is replaced, should still cover these members.

Tests should pin down that each HasAnyTarget* is true exactly when some row has the matching Constraint* value, and each HasAnyDifference* exactly when some row has the matching *Difference value. They should also cover a difference that rounds to zero at the configured decimals, an invisible column, a null difference, and the case where constraint types differ, and HasDifferenceValue should be checked directly at those boundaries.